The DatabaseHelper member we call to run non-query SQL, and its shared connection member, have meaningless names (HI7VAF1jIj, u3oH6MNghZ). Readers can't tell what a call does without opening the helper, and the names are easy to mistype. Give them descriptive names and update every call site, including this Factor form, with no change in how anything behaves.

In this Factor form, the branch where num is non-zero sends the same concatenated statement to DatabaseHelper.HI7VAF1jIj twice and then returns. The else branch sends a "+1=" statement. The toggle handler builds an UPDATE that flips IsFinished for the selected FactorID and then closes DatabaseHelper.Connection. Here the connection already goes by Connection. Elsewhere it is still u3oH6MNghZ, and the execute helper is still HI7VAF1jIj. I'm renaming the helper to TryExecute. The "Try" follows the call sites, which never look at a result. I still need to check whether the helper swallows exceptions, so the name isn't misleading.

This is a pure rename. Keeping the old names as forwarding aliases would leave two names for one thing, so every caller changes together: this file, the Customers code update, the Pos class, the table-creation code, and SetupChecks. I'm also renaming KX2682NMUU to CountRowsQuery and fixing its doc comment. The duplicated call and the string-built SQL look questionable, but they stay as they are. There's no new behaviour to test, so a clean build plus a search for the old identifiers is the check.